Two formatting bugs show up under Mono's RichTextBox. After bolding a word, moving to an empty last line and pressing Ctrl+I, the text typed next does not come out italic. Bolding a mouse selection that runs across a line break also bolds a character past the end of the selection. Styling should reach exactly the selection, or the text typed next at the caret.

SelectedFont currently takes its length from SelectionLength. It reads SelectionFont from a caret one character into the selection. It then restores the selection one character shorter only when the end index falls on a later line than the index just before it, which catches a selection that ends at a line's end and nothing else. Under Mono, SelectionLength after a selection made by keys or mouse probably counts each line break twice, so the restored length comes out wrong. Mono's style setter also seems to style one character past the end of any selection over a line break, not only one that ends at a line end. On an empty last line, Mono's SelectionFont throws a NullReferenceException, so the italic toggle fails before anything gets typed.

My fix is to take the length from SelectedText.Length, compare the end's line with the start's line, and catch the exception by falling back to box.Font. I'm choosing this over patching each caller. I'll add two tests. The first types "cat" after a newline following "red fox" and asserts index 9 is italic. The second drags from 3 to 11 over "aa one\nbb two" (setting Capture, as a real press does) and asserts 10 is bold and 11 is not.